The background print processing model misbehaves in a few places. If the service parameters are set a second time without a password, the earlier password, which has already been disposed, is still kept and later used, so the next print job fails instead of running without impersonation. Exceptions for a missing server address put the message where the parameter name belongs. Progress timestamps use a 12-hour clock and repeat the minutes. Procedures that poll for cancellation after the model is disposed can fail. Each of these should behave sensibly so jobs keep flowing and diagnostics read correctly.

In SetServiceParameters the current code disposes localSecurityContextPassword when a previous one exists, but it only reassigns the field if a new password comes in. If a caller passes null the second time, the field still holds the disposed SecureString, and whatever later reads it for impersonation probably runs into that disposed object. The fix is to clear the field right after disposing it, so a null argument truly means "no password". The comment also needs rewording: the old one said the same password is disposed here and again in Dispose, while the real rule is that only the kept password is disposed in Dispose. A test should set a password, then set the parameters again with null, post a job, and check that the log shows the usual "NewPrinting" then "SelectProcedures Manuelle" sequence, meaning the job ran through normally.

StartBackgroundProcessing passes "uriServerService" as the message and the localized text as the parameter name. ArgumentException takes the message first, so I swap the two, matching the same correction in the printer helpers. In procedure_ActionInProgress the format "ddMMyyyyhhmmssmmmfffffff" uses hh, which gives a 12-hour value with no AM/PM, and then repeats the minutes before the fractions. I switch to HH and drop the stray minutes, keeping the seven fraction digits, so entries sort and read unambiguously.

procedure_CancellationQuestioned reads cancellationTokenSource directly. Dispose probably releases and clears that source, but procedures may still be polling afterwards, so the read could throw. Once the model is gone, the right answer is "cancel", so I use a null-conditional read that falls back to true. I also need to confirm that Dispose really sets the field to null. Otherwise the check does nothing, and a disposed source might still be read.